SpiceWebBrowser still raises its pre-process message event with an event-args class from the old FrameworkExtensions.Models namespace. The rest of the editor has moved its event arguments into the Domain.BOs.EditorEventArgs namespace. Subscribers should handle this event with the same shared editor event-args type so the control builds and stays consistent with the rest of the editor.

Today PreProcessMessage checks whether PreProcessMessageEvent has subscribers. If so, it builds a PreProcessMessageEventArgs by passing the message by ref, raises the event, and returns true when args.Cancel is set. The event is typed with that args class from FrameworkExtensions.Models. Editor event arguments are now gathered in QuadeTia.HtmlEditorControl.Domain.BOs.EditorEventArgs, which other code already imports, so this control should use EditorPreProcessMessageEventArgs from there. I also change the event's declared type, the construction site and the using directive.

The new args constructor takes the message by value rather than by ref. Copying Message into the args means any handler change to the message no longer flows back into msg, so I need to confirm no handler relies on rewriting it. The Cancel check stays as it is. Every subscriber to PreProcessMessageEvent probably has to change its handler signature too. A test should check two things: a handler that sets Cancel makes PreProcessMessage return true, and with no subscribers the method keeps the base behaviour.